The three coupon-validation methods on the voucher count form each return a bool named `flag`. The name says nothing about what it means, so reading any branch means tracing back to the `return` to see that true lets the coupon count go through. These methods are the voucher check (`MCalculateVoucher`), the group-coupon check and the count-card check. The local should say what it holds, the same way in all three. The dialog messages, the branch structure and every accept or reject outcome must stay exactly as they are. This is a readability cleanup only.

Each of the three validation methods declares `bool flag = false` at the top. They read `Qty` from `txtNumber`, walk a nested set of branches over the activity list (`lstDYActivity`, filtered by `couponItemType` for group coupons and count cards), and set `flag` to true or false at each leaf. Every false is paired with a `DrasaRiaMessageBox.ShowMsg` call. At the end the method returns `flag`. So true means "this coupon and this count are accepted for the order", and false means a message has already been shown and the caller should not apply it.

The trouble is only the name. Across roughly seven hundred lines of nested checks (minimum spend via `OpenMinConsumer`/`BaseAmount`, the `Total` against `InActivityCount` and `CurrCount` limits, `enableNum`, item matching on `coupon.ItemSKU`), `flag` gives no hint of which way round it reads. I'm renaming it to `accepted` because that matches how the value is actually used: it becomes true only when the coupon passes, and every rejection path sets it false next to a message.

I considered going further, for example returning directly from each leaf or pulling the shared item-matching and activity-limit logic into a helper. The group-coupon and count-card methods clearly repeat each other, and the comment in the count-card method even says the rules mirror `MdeductionAmt`. But early returns would change the shape of long methods whose middle sections (the `Qty > 1` branches) I'm not otherwise touching, and merging the methods risks blurring differences in message text and titles between them. A plain rename keeps every condition, comparison and message byte-for-byte, which makes it easy to review.

The main risk is missing an occurrence. Some assignments may sit inside the long `Qty > 1` stretches of the second and third methods, not only near the top and bottom. Since the declaration itself changes name, the compiler will flag any leftover `flag` reference in these methods, so I don't need to find them by eye. I also need to check that no other local, field or lambda parameter in these methods is already called `accepted`. The lambdas here use `p`, but the unchanged middle sections still need a look. If there is a class-level `flag` field, a missed rename could silently bind to it instead of failing to compile, so I should confirm no such field exists.

Nothing outside these methods should need to change. The return type and signatures stay the same, so callers keep receiving the same bool with the same meaning. The only edits are the local's declaration, its assignments and the final `return` in each of the three methods.

For testing, the point to pin down is that behaviour is identical. I want cases for each method that reach an accepting leaf and a rejecting leaf. For example: an order below `BaseAmount` with `OpenMinConsumer` set, a count at or over the activity `Total`, a coupon whose `ItemSKU` matches no line in `lstJsales`, and a zero order amount in `MCalculateVoucher`. Each case should assert the same return value and the same message as before. A clean build with no stray `flag` references is the other check.